Two tests check the "Detalles" toggle on a finished round's page using the same six-step sequence. Each repeats this sequence with only the expected circle colours changed. The check should exist in one place so the tests stay in step, and a fix to the check only has to be made once.

Right now this test, after waiting for "Aciertos: 1" and checking fallos and coins, checks the toggle by hand. It asserts slPools shows as "StackLayout (hidden)", taps btnDetail, and asserts it is no longer hidden. It then compares four colours read through app.Circle for rows 1 to 4, taps again, and asserts slPools is hidden again. Another test has the same sequence with different colours. I want one harness method that takes the expected colours as params and runs the whole sequence, so each test says only what differs.

The row count should come from the number of colours passed, not a fixed 4, so rounds with other row counts can reuse it. The harness then needs System.Linq for Enumerable.Range. The assertions must stay exactly as they were: hidden at the start, visible after one tap with the colours in row order, hidden after the second tap. This test then passes Red, Red, Green, Red.